The "Hero Death" effect is built as a bare placeholder in the scene composer, like the other generic effects. As a result, no flash shows around the hero when he dies. The effect should play its flash and then clean itself up after a few seconds, so that death reads clearly in play.

Today "Hero Death" falls into the shared group of effect names with "MuzzleFlashEffect", "Teleport Blocked" and the rest. That group builds the generic prefab, so the effect carries nothing that knows about a flash and nothing that removes it. The death behaviour lives in PlayerDeathControl, which needs its myFlash transform set. Without that the flash has nothing to animate. To fix this I give "Hero Death" its own case, shaped like the neighbouring case that pairs a ParticleSystem with a ParticleKiller. The prefab gets PlayerDeathControl and ParticleKiller, and a "Flash" child object with a mesh is wired in as myFlash.

I set killTime to 3f. I understand the flash runs for about two and a half seconds, so the object outlives it slightly rather than cutting it off. I also drop "Hero Death" from the shared group so it matches only one case. A test should pin down that the prefab has a non-null myFlash holding a mesh child, and a killTime of 3. It would be worth checking how PlayerDeathControl uses that flash, and whether it needs any other field set.